When several licence files exist for one product, the licence that gets picked up can show details from a different file, such as country, block message or module flags. Each licence read should carry only the fields from its own file, whatever order the folder is scanned in.

Right now `FSmartLicenseInfo` gets its base values, `EldeNixWebSite` and `ProductName`, once. Then each file in `aryLicenseInfo` that goes to the non-corrupt branch runs through `Validate_License`, which fills that same object before a clone goes into `SmartLicenseInfoCol`. Nothing resets the object between files. Any field that one file sets and the next leaves alone probably stays on the object, and the later entry inherits it. Which file comes first depends on the file system's scan order, so the leak shows up only some of the time.

I'll take a clone of the base state right after `ProductName` is set. Before each `Validate_License` call I'll put a fresh clone of it back. Clearing fields one by one would be fragile and would miss fields added later. A plain new instance would drop the website and product name. I clone on every pass so the snapshot itself never gets changed. The corrupt-file branch doesn't call `Validate_License`, so it needs no reset.

The test should save two files for the same product and run it with each of them as the newer one. The older file carries a country, a block message and a module row. The result should hold only the newer file's serial, with empty country and message and the module flag False. A product with no file should give an empty serial.